The object returned by method_11() exposes members with opaque names such as method_4, method_35, method_18 and imethod_2. This makes call sites such as layer-visibility checks hard to read and easy to misuse. The members should have descriptive names, and every caller should be updated consistently.

In this file, the visibility logic skips a layer if its name is known, if cleared is set, if it is the POI layer, or if formMain.method_11().method_4(layerName) returns true. Only then does it look up the vector layer. Nothing here says what method_4 means. Its siblings across the codebase have the same problem: method_35, method_36, method_18, method_42, imethod_2 through imethod_5, and others. The cleanest fix is to give these members descriptive names and keep their behaviour unchanged. Wrapping them in helpers would only add another layer to read through. Here, method_4 becomes IsSubcatchmentSelected. The condition, the non-short-circuit | and the special POI-layer check all stay exactly as they are.

Renaming is only safe if every call site moves at the same moment. That covers the deselect loop in another form, the delete, replace and remove-id paths, the rain-gage map calls, and the opacity and scale getters and setters. Some members keep their old names for now, such as method_3 and imethod_0. The interface declaring the imethod_ members probably needs the same renames as well. A build confirms nothing is missed. A behavioural test should show that a layer reported as subcatchment-selected is still left untouched by this visibility routine.